The two high-speed presets, indices 6 and 7, open the port at 38400 baud, the same speed as the lower presets, so there is no way to pick 57600. They should open at 57600 with their current data bits and parity. Clicking Open or Close while no preset is selected should show a warning instead of failing, and the port should keep its earlier settings. Both behaviours need tests. The test cleanup must also be able to close a port that a test left open, even when that test cleared the preset.

In the connection form, the click handler first stores `comboBox2.SelectedItem.ToString()` into `strPortSetting` and the selected index into `CBox2SIndex`. It then sets baud, data bits and parity from a switch on the index. Cases 6 and 7 both set `iBaudRate` to 38400, which is wrong for the high-speed presets, so I change both to 57600. When nothing is selected, `SelectedItem` is null and the first line probably throws before any warning can appear. Using `SelectedItem?.ToString()` lets the handler continue with a null setting string and an index of -1. I still need to check that the code after that line warns and leaves the earlier `iBaudRate` and other settings alone, rather than opening with garbage.

The test fixture's `Dispose` currently clicks `btnOpenOrClose` first and calls `Reset()` afterwards. A test that leaves the index at -1 would therefore run its cleanup click with no preset and probably hit the warning box, with nothing there to dismiss it. I move `Reset()` ahead of the click so cleanup always closes the port with a preset chosen.

The tests should pin down several things. For index 7, `strPortSetting` becomes "57600,7,E,1" and stty reports 57600 baud. The existing open test also asserts `bOpenOrClose` and 19200 baud. In the no-preset test I set `iBaudRate` to 19200 and click with -1. A WinForms `Timer` closes any other open form, and that is how I confirm that a warning appeared. I then assert that `CBox2SIndex` is -1, the port counts as open, and stty still shows 19200 baud.